The chat's LanguageName and the operator's own LanguageName each carry their own copy of the same code that turns a language code into its native-tongue name. The keyed lists also repeat the same guarded lookup that returns nothing for a missing or absent key. I want one shared place for each, so the two language names cannot drift apart and the lookups behave the same everywhere.

Today clsChat.LanguageName and clsConnectedMyUser.LanguageName each do the same steps. They return an empty string for an empty code and otherwise ask CultureInfo.GetCultureInfo for NativeName. If CultureNotFoundException is thrown, they fall back to the code itself. Each file imports System.Globalization only for this. I'll move that body into the Globals module as a Friend function taking the code. Both properties then become one-line calls, and those two imports can go. A shared helper in Globals fits better than an inherited base class, because the two classes have nothing else in common. An empty string must still give "" rather than the invariant culture's name. A Nothing code would still fail on .Length, just as it does now.

In the same module I'll add a generic extension on Dictionary that returns the value under a key. It returns Nothing when the key is Nothing or missing, and the keyed lists' lookups can probably use it in place of their own TryGetValue guards. Checking for Nothing first matters because TryGetValue throws on a null key. I'll also correct the StringEncryptor comment. Tests should check an empty code, a known culture, an unknown code returning itself, and a Nothing or missing key returning Nothing.